Nothing checks the journey from a material in the bag to the copy (dungeon) that drops it. A player who opens the bag and presses the wood item (id 502) should see its source listed as "Goblin Camp". Pressing Go on that source should open the copy detail window titled "Goblin Camp". This flow needs a regression test so it cannot quietly break.

The P6bTests class already drives player journeys end to end. J31 covers the tower's smithy room, and another test above it opens and closes the package window. I want a J32 test in the same style. It starts a session, creates a gamer whose account holds one item 502, enters town, and presses the bottom bar's BtnPackage through Player.PressWired so the button's real wiring gets exercised. Then it waits with Player.RunUntil for a PackageItem whose ItemData has ItemID 502 and presses it.

The source panel loads asynchronously, so I wait until a MaterialFromItem exists and its PlaceBattle text reads "Goblin Camp" instead of asserting right away. Pressing BtnGo through its wiring should make UIManager.CopyDetailCtx active in the hierarchy, with CopyNameLabel showing "Goblin Camp". That pins down that Go leads to the right copy, not just to some window. The item lookup guards against a null ItemData, because empty slots may exist. At the end I close the detail and the package window so later tests start clean, the same way the existing tests do. No production code changes here, though whether the flow actually passes still needs a run.